A vehicle whose exhaust gas is not measured still gets a gas item in its inspection order. When a gas test ran before it, the run stops on the gas icon page rather than moving on to the next item. Vehicles that measure no gas should get no gas item at all.

When the order list is built, lights and gas share one branch. Unless the vehicle is a trailer, it adds an Order for either name, and for gas the Kind comes from GasKind(car.排出ガス.諸元.測定種別). A vehicle that measures no gas gets an empty Kind, but the gas item is still added. The gas element then probably shows its icon page instead of advancing, so the run halts there. I'll compute the kind once, before adding. I'll skip the gas item when that kind is empty, and keep the light item as it is. Removing the item at the source seems better than having the gas element skip an empty-kind item at runtime. That way the order data never holds a gas step the vehicle can't perform. Trailers stay excluded as before.

In the existing test, a vehicle that ends on AllTestC with a horn background-noise result of 85. I'll add a check that AllTestC.OrderD.ITEM has no item named 検査順序データ.検査名.ガス. That needs a using for IDIS2015Common. It pins down that a no-gas vehicle gets no gas step in its order.